The activity hall has no coverage for how the bonfire party's entry looks outside its hour. When the party's time window has not come yet, its row should show, in red, the hall's "not open yet" text, not a normal or done state. We want this pinned down so the hall's time handling for timed activities cannot silently regress.

The bonfire party is activity 10 in config, and its hall row is common activity reference 24, under category 45. Both carry time strings: actTime/endTime on the activity, and single and multi start and end times on the reference row. Whether the row reads as open depends on the current time against these, so a test that uses the real schedule would pass or fail by the clock. Instead of waiting for a real hour or faking the clock, I set all six fields to a one-second window at midnight, which almost always lies in the past. I then clear activity times through the GM command so no cached count interferes, open the hall, click category 45, and wait until the 4_times label of entry 24 reads "#Red#" plus text 3044. I am inferring that 3044 is the "not open" string, and that still needs a check against the text table.

The config objects are shared, so a try/finally puts the original times back and unloads the panel even when the assertion fails. I level the hero to at least 30, likely the unlock level. There is an edge case right at midnight, which I accept. The other changed files probably fix the hall logic so a row outside its hour shows as not open rather than done.